The property cache in this class checks whether it is still in the same visualisation cycle, but the check reads a global member with the unclear name `Ear.grj`. That makes the cache logic hard to follow and review. The global context should expose the controller's cycle counter under a readable name, with behaviour unchanged.

Today the getter compares `__globCtx.Visuelembase.Ear.grj` with `LastPropertyCycle`. Together with the `sameState` check, this decides whether `PropertyHandler.GetPropertyValue` is called again. The getter then stores `grj` into `LastPropertyCycle` on every call. From that use, `grj` is probably the visu controller's per-cycle counter. I will expose it as `VisuController.CycleCounter` and use that name both in the comparison and in the assignment. The same effort is renaming other unclear members, such as `Commands.bw`, `Timers.gaz` and `InputData.bbv`. Comments alone would drift, so a real rename is better.

This has to be a pure rename. The declaration in the global context and every other reference to `Ear.grj` still need checking and updating, or the build breaks. The `sameState` logic and the handling of the result on a cache hit stay exactly as they are. A test should pin down three things. A read in a new cycle calls the handler. A repeated read with the same state in the same cycle does not call it. `LastPropertyCycle` follows the counter after every call.